Asking for help from a form's help handlers crashes with a NullReferenceException when no control on the form has focus. This happens in this file's two help routines and in the same pattern in many other forms. When nothing is focused, help should quietly do nothing instead of throwing.

Both help routines in this file start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag to decide which help tag to use. The first one falls back to the parent's tag for unnamed inner parts of an editor. The second splits a '#'-separated tag into one file per name. Neither checks whether ActiveControl is null, and it is null when the form has no focused control, for example just after it is shown or while focus is somewhere else. So the very first member access throws.

The smallest fix is to check ActiveControl for null at the front of the existing condition. Short-circuit && then skips the whole tag block and the routine ends up with an empty tag string, as it already does when neither tag is set. I am leaving the Parent access alone; ActiveControl.Parent is probably always non-null for a focused control on a form, but that still needs a look. The same guard goes into the matching handlers in the other forms. A test should call help with no focused control, expect no exception, and check that the tag selection is unchanged when a control does have focus.